When file saving of the action log is off at startup and a user turns it on later, the log writer has no timer ready, so Enqueue has to build one on the spot before saving can work. The timer should always exist from construction, whatever the saving setting is, so that turning saving on mid-session works without this lazy path.

Right now the constructor of ActionLogWriter creates _timer, wires OnTimerElapsed to Elapsed and sets AutoReset only when ActionLoggerSettings reports FileSaveEnabled as true. If saving is off at construction, _timer stays null. Enqueue makes up for that by checking for a null _timer after queueing the entry and building one then, duplicating the setup. That lazy creation happens outside _syncLock, so two callers could probably both see null and each make a timer. The setup also lives in two places that can drift apart.

I'll move the creation and wiring ahead of the FileSaveEnabled check in the constructor, so the timer is always built, and drop the null check from Enqueue. The interval logic in both places stays as it is. I'm keeping creation in the constructor rather than adding locking around the lazy path, because an idle, unstarted timer costs little and this makes _timer never null afterwards. Other members that test _timer for null, for example on dispose or flush, still need a look, since those checks become always true. A test should build the writer with saving disabled, enable it, enqueue an entry, and confirm the entry gets written once the interval passes.